The decorate shop lists every piece of furniture at its flat base price, no matter how many copies the player already owns. The buy cost should rise with each copy owned, so that expanding the shop costs more as it grows, and the listed price should show that.

Today the host shows the first piece in the decorate build list with a BuyCostLabel of "100", which is its base coin price. That holds even though the shop already has one of that piece on the floor, so the price ignores ownership entirely. The fix belongs in whatever computes the buy cost: multiply the base by 1.1 for each copy owned. Once that works, the same screen shows 100 × 1.1² = 121 with one copy in the shop. I'll change the cost logic in the code that builds the element view rather than patching the label. The label and the coins actually charged at purchase need to agree, and the purchase path probably needs a look too.

Floating-point error matters here. 100 × 1.21 may not come out as exactly 121, so the result should be rounded, not truncated, before display. The existing assertion on screens[3] is the right place to pin this down. I'll expect "121" and note in a comment how that figure is reached, so a later reader sees the escalation and not a magic number. The capacity line showing "1" occupied stays as it is.